The test helper that waits for a number of game frames gives up after a fixed total time. On a slow machine, a long but healthy wait can time out and the test fails spuriously. I want it to wait as long as frames keep advancing, and give up only when the game truly stalls.

Right now Frames computes an end frame and sleeps in a loop until game.frames reaches it, the host exits, or a single stopwatch passes 60000 ms since the call. That caps the whole wait, so asking for many frames on a slow runner fails even while the game is rendering steadily. It also keeps waiting a full minute on a game thread that has hung, for example in the MonoGame song deadlock that another test now guards against with long tracks. What I actually want to catch is a stall, not a slow run.

So I keep the last observed frame count and restart the stopwatch whenever game.frames changes. The timeout becomes time without progress, which I lower to 30000 ms since it now measures stall time only. I'm not touching WaitUntil, which has its own caller-supplied timeout. The loop still returns without signalling on timeout, so callers behave as before. A test should check that a long Frames call completes under slow frame pacing, and that it returns roughly 30 s after frames stop advancing.